Every data context we open looks up the "VQModel" connection string and resolves its provider factory all over again. The test suite added alongside opens many short-lived layers, so this repeated configuration and factory lookup adds avoidable cost. Opening a connection should stay cheap without changing behaviour.

Right now Connection.Create reads ConfigurationManager.ConnectionStrings["VQModel"], calls DbProviderFactories.GetFactory with its ProviderName, creates the connection and assigns the connection string, on every call. The settings do not change while the process runs, so I can resolve both once in static readonly fields and have Create only call CreateConnection and set ConnectionString. I am not caching a DbConnection itself. Callers probably dispose theirs, and sharing one would break that, so a fresh connection per call remains.

One side effect is that a missing "VQModel" entry or an unknown provider now fails in the type initializer, as a TypeInitializationException, on first use instead of as a plain exception inside Create. That seems acceptable. Tests probably need the config present before Connection is first touched. Database.UseFresh has to point at the same connection string, which is worth a look. A test should check that repeated Create calls each return a new, usable connection with the configured string.